Trimmed sprites loaded from Zwoptex sheets are drawn in the wrong place. The mesh offset that should re-centre a trimmed frame inside its original source size is wrong, so trimmed frames jump or sit off-centre compared with untrimmed ones. Trimmed frames should line up exactly with their untrimmed originals.

Right now the offset is worked out as half of (sourceSize − sourceColorPos) minus sourceSize, on each axis. sourceColorSize is never used, and even an untrimmed frame gets a large negative offset of about −sourceSize/2 instead of zero. What I actually want is the distance from the source rect's centre to the colour rect's centre. On x that is sourceColorPos.x plus half the colour width, minus half the source width. On y the file measures from the top while the mesh's y runs upward, so the sign flips. That gives half of (sourceSize.y − sourceColorSize.y) minus sourceColorPos.y. This matches how the UVs are flipped in LoadSprites.

The 0.01 scaling stays as it is, so units still match size. A test should cover three cases. An untrimmed frame, where pos is zero and colour size equals source size, must give a zero offset. A frame trimmed only on the left must shift right. A frame trimmed only at the top must shift down. I should probably also check on screen that callers apply meshOffset with the sign I'm assuming.